The Plugfest 2 test case does not line up with the shared enum names the rest of the MPP test code is moving to. It asks for the 360kHz power-transfer phase as Phase_Type.PTPhase, and it formats the "Response message was not found" times for PLA and XCE with Units.milliseconds. Other test files use different spellings for the same phase and units, such as PowerTransfer, PT, POWER_TRANSFER, ms and msecs. Each file should use the one shared name per concept so the code stays consistent and builds against the unified enums.

Right now the test finds its reference phase by calling GetExpectedQIphase with Phase_Type.PTPhase and MsgType.TxAveraging. When that phase is missing, only the NA fields get written. Later, in the loops that look for responses to PLA and XCE packets, a missing response marks the result AnalyzingExistingData. The description then uses StaticHelpers.FormatTime with Units.milliseconds. The related files I'm updating have the same kind of drift. Phase_Type shows up as PowerTransfer, PT and POWER_TRANSFER. Units shows up as ms, msecs and s. MsgType has short forms like PLA and XCE in places. These are all being replaced with single names: Phase_Type.Power_transfer_Phase, Units.MILLI and Units.SECONDS, plus long MsgType names like Power_Loss_Accounting.

For this file I only rename the enum members and leave the behaviour alone. The phase lookup passes Phase_Type.Power_transfer_Phase with the same index arguments and TxAveraging filter. The two FormatTime calls pass Units.MILLI. I keep MsgType.TxAveraging as it is, because the other files don't show it being renamed. That is still worth confirming against the enum definition. I'm not mapping old names to new ones with aliases or conversions, because keeping two spellings side by side is exactly the inconsistency I'm removing.

The risk is that the new names are the same values, not just a similar meaning. Units.MILLI has to format in milliseconds exactly as Units.milliseconds did. Power_transfer_Phase has to pick the same 360kHz phase as PTPhase did. A test should load a capture where the PLA or XCE response is missing and check that the timestamp text is unchanged. It should also confirm that the same power-transfer phase is found.